The single-player test suite covers the ranking lobby, the guided first game and similar flows, but nothing covers the panda challenge mini-game (J17). A player who starts a panda challenge and leaves before making a move should be offered it again in the panda list. Accepting it should start the mini-game in fever. Reaching the panda's mission count of perfects should end the challenge, the server should unlock that panda, and the result should make it the active panda. We need a test that checks this whole path end to end.

The single-play tests already drive whole flows through the game's real scenes. They use SingleFlow.LobbyWithExp, Game.LoadScene and Game.RunUntilScene, and SinglePlay helpers such as WholeBoardChain and Settle. J17 has no test yet. The challenge's start keeps the panda and the chance in PlayerPrefs, under MiniGameChancePandaID and MiniGameChanceCache. So I can set up "started but left before the first move" by writing those two keys myself instead of replaying the interruption. I pick the panda from DiscoPandaGamePlatform.PandaList by missionType "minigame_perfect", so the mission is counted in perfects and its missionCount tells me how many chains to play.

The lobby matters here. After LobbyWithExp(1000) I load RankingList again and let frames run, so the test is past the first-play tutorial; otherwise the tutorial would take over. Then I open BuffPanda. The challenge offer is a ConfirmModal, and I click the OK button on the newest one, since others may be open. Next I wait for GameSceneMinigame. Before playing, I wait until the stage is Idle, the tiles have stopped falling and FeverGage reports fever mode. That pins down the "starts in fever" part of J17 and avoids chaining while the board is still moving.

For the perfects, I make a whole-board chain once per missionCount. I settle between chains but not after the last one, because the last perfect should end the game and lead to MiniGameResult. Finally I check the server rather than the client. The player's Pandas should contain the panda's id, which is the unlock. ActivePandaId should equal it within a bounded wait, because the result scene sets the active panda after the scene loads and not at once.